The code that edits and trims trendline points no longer finds the trendline series on the chart. The series are named with the equation followed by the trendline type and data series in parentheses. Editing quietly does nothing, and removing points fails outright. Both should find the right series again.

Two places look up the trendline series using only `_trendLine.EquationForm` as the name. The first uses `chart.Series.FindByName` and returns 1 when it gets null. The second uses the `chart.Series[...]` indexer, which probably throws when no series has that exact name. Trendline series are now named "<equation> (<type>:<data series>)", so an exact match never succeeds. I'll match on the equation followed by " (". Keeping the " (" stops a longer equation that merely starts with the same text from matching. The first place keeps its null check by using `FirstOrDefault`. The second uses `First`, matching the old indexer, which also failed hard.

There is one edge case. If two data series carry trendlines with the same equation text, the first matching series wins. That is a limit I accept for now. This needs LINQ in scope, so I still need to check the file's usings. Separately, `ShowDataAndStatistics` now sits in `VelvoMex.Model`, so this file needs an alias for it, as the sibling files have. A test should build a chart whose trendline uses the new naming, then check that editing finds it instead of returning 1 and that removing points trims that same series.